On non-Windows hosts, a disk's share name is a rooted path such as "/" or "/home". Converting such a disk to its display string gives the wrong result today, because the Windows drive and UNC formatting gets applied to it. The disk should read as its path unchanged, so it can be shown and reached directly.

ToString on the disk type only knows Windows shapes. For a local disk it normalises the NetName into "c:\" form, turning "C$" into "C:\" and "c:" into "c:\". For a remote disk it builds a "\\srv\C$" UNC path. A Unix mount point like "/home" fits neither case. It gets dressed up as a drive or a share and no longer matches the path on disk.

The simplest fix is a check at the top of ToString. If NetName is non-null and starts with "/", I return it as it is, before the IsLocalDisk branch. I prefer this to adding special cases inside the local and remote branches, because a rooted path means the same thing either way. The null guard matters since NetName may be unset. I also update the doc comment. A test should check that "/" and "/home" come back as they are, that "C$" still gives "C:\", and that a remote share still gives the UNC form.